When a multiplayer room is created, the creator is placed in seat b1, but their recorded position is 1. The player path therefore resolves to b2, the wrong seat. Separately, building the players dictionary throws when no game exists yet, for example right after a table is created or after exiting a game. The creator should map to b1, and that code path should not crash without a game.

Today setupRoomCreateDefaults writes the creator's name into benches.player1, which is b1. It then sets TablesPvt.curPlayerPosition to 1. The player-path getter passes that stored position straight to curGameDbPlayerPath, and the comment there admits that 1 becomes b2. So the creator's own path points at the neighbouring seat. Positions are plainly meant to be 0-based. I could add a minus-one in the getter, but that would leave a stored value that disagrees with every other reader of curPlayerPosition. Storing 0 at creation keeps the value honest. I'll update both comments to match. Other places that set or read curPlayerPosition, such as joining a room, probably need a look to confirm they are 0-based too.

The dictionary builder guards against null players but dereferences Game.curGame first. That null is now reachable, because exiting a game leaves no current game, so I'll check it too. AmIHost and gameSpeed get the same guard elsewhere. Tests should pin down that a new room resolves the creator to b1, and that exiting and then starting anew throws nothing.